Radar loops from local image sequences cannot play. Playlist generation cuts the newest source images, but the ref handed to the render controller only lists image paths. The render controller's image clip needs a loop file of the cuts, one per line in order, plus the first and last image times. Without them the loop shows nothing.

Separately, a source file that is not an image should end the Executioner with exit code 1, so the process monitor can restart it. Under Mono the process instead hangs while a loadPres call is still waiting.

Today the sequence builder makes an element named after ImageSequenceType, holding an Images list. It takes the newest images up to MaxImages from the source folder, sorted by name, and adds one Image per cut. Each path is Path.Combine of ImageCutsRoot, the folder, the resolved key and the file name, so it is only as absolute as ImageCutsRoot is. That is everything the ref carries. The render controller's imageClip is set up from a loop file name and a start and end time, and none of that is in the data. The existing test only checks, across the app domain, that some Image node exists, so it cannot notice the gap.

I'll keep a handle on the sequence element and, after the Images list, write a loop file next to the cuts, named from the resolved key. It holds the same paths as the Image elements, one per line, so the two cannot drift apart. The sequence then gets the loop file's path and the times of the first and last image, and loopValidTime is set to the last time. Every path becomes Path.GetFullPath, because the render controller probably resolves them from a different working directory. The times come from each image's LastWriteTimeUtc, formatted as yyyyMMddHHmm. The source names here, r1 to r3, carry no time, so file times are the only source the builder has. When there are no images, the first and last times are empty and loopValidTime is "0", which is the signal that hides the clip. The loop file is still written, empty, and its directory is created first in case no cut has been made yet.

In the test I'll return the whole sequence's OuterXml from the generating domain as a string, since a string crosses domains cleanly. The setup moves into a helper that also sets the three files' write times to 12:10, 12:20 and 12:30 UTC. The cuts stay r2 and r3, and the test should pin the loop file's lines to the full paths of those two cuts in order. It should also pin the times to 202506011220, 202506011230 and 202506011230.

The second problem is the bad image. GDI+ reports a file that is not an image as out of memory, and the image cutter then ends the process. Under Mono, Environment.Exit only finishes once every other managed thread is suspended. A thread serving a WCF call, here the pending loadPres, never is, so the Executioner hangs instead of exiting with 1.

Rather than hunting for every thread that might block, I'll hook AppDomain.ProcessExit where the signal thread is started and call Stdlib.exit with Environment.ExitCode. The exit handlers still run first, and then the process really ends with the code that was asked for. Giving the cutter its own exit path would miss any other caller of Environment.Exit.

For that I'll add a test that writes a text file as r4.tif, starts the Executioner under Mono, and waits for port 8082. That needs WaitForPort in the job tests to become internal. The test then runs exec.exe with loadPres for p1, Local, 300. It asserts that the Executioner exits within 60 seconds with code 1 and that exec also returns, and it kills the Executioner in a finally block if it is still running. In the render controller test, a playlist carrying such a ref should show imageLoadFileName, sStartTime, sEndTime and init reaching the imageClip.